The extension methods for checked graph traversal and duplicate detection have no tests. A lazily built traversal that keeps its visited-node state between runs could return fewer nodes when enumerated a second time, and HasDuplicates could ignore the comparer it is given. Please add regression tests in the Hestia commons test class. They should confirm that depth-first and breadth-first checked traversal return every reachable node, once each, on every enumeration, and that HasDuplicates respects a custom comparer.

The test class covers enum localization but not the traversal or collection helpers in the ExtensionMethods namespace, so I need to import that namespace. GetCheckedTraverseDepth and GetCheckedTraverseBreadth take a start node, a child selector and an IEqualityComparer. Their job is to visit each node once even when several paths lead to it. The risk is a deferred iterator whose visited set is created outside the iteration. The first enumeration would then fill the set, and a later one would skip nodes. I want a small graph where node 3 is reachable both from 1 and from 2. The selector should return null for nodes without children, which also checks that leaves are handled. Calling Count() and then Assert.Equal on the same enumerable forces two enumerations. Expecting 1, 2, 3 from both orders pins the deduplication and the visiting order. For this graph, depth-first and breadth-first happen to give the same sequence.

For HasDuplicates, the overload takes an IComparer. A case-insensitive comparer built with Comparer<string>.Create separates comparer-based equality from default string equality. "a", "b", "A" must report a duplicate, and "a", "b" must not. If either test fails, the helper itself needs a look. Beyond these tests, I don't plan any other changes.